The action-queue group requests are written as bare magic numbers, 65534 and 65535, across the item-use, spell-cast, follow and container-open code. A reader cannot tell that one means "join the most recently created group" and the other means "start a new group". A typo in one copy would silently break how the movers, the turn and the cast group together. The values should be named once and used everywhere, with no change in behaviour.

When an item is used on a target, the code pushes a cast action to the front of the queue. It then pushes a FaceTowardAction ahead of it, and, if the user is out of range, a MoveToObjectAction or MoveToPointCheckAction and a MoveAction that share one CastReach. Every one of these sets GroupRequest to 65534. The spell-cast path and the follow path use the same literal, and OpenContainer defaults its group parameter to 65535, later checking `group == 65535` to decide whether the wait joins the open action's own group. These are sentinels the queue interprets, so 65534 probably means "join the last group" and 65535 means "allocate a new group". I'll confirm that against ActionQueue's handling of GroupRequest before naming them.

I'm adding two constants on ActionQueue, JoinLastGroup and NewGroup, instead of a separate enum or a helper method. GroupRequest is an int that also carries real group ids, as OpenContainer shows by passing open.GroupId. Int constants keep that working and are still valid as a default parameter value. Every site has to switch together: the item-use approach here, the spell-cast and party-heal approach, the follow mover, OpenContainer's default and comparison, and its caller in the use-placeable path. A grep for any remaining 65534 or 65535 should come up empty. A test should pin down that the constants equal the old values. It should also check that after an out-of-range item use, the mover, turn and cast end up in one group, and that OpenContainer without a group gives the wait the open action's GroupId.